This file, and several others in the Torvalio solution, import namespaces it never uses, including EbayKeys, Torvalio.Domain.Taxes and Torvalio.WebUI.International. That leftover clutter hides the file's real dependencies and ties it to projects it may not need. The unneeded imports should go while the code still builds.

The file opens with a long run of using directives. As far as I can tell from its body, nothing refers to any type from EbayKeys, Torvalio.Domain.Taxes or Torvalio.WebUI.International. EbayKeys and the WebUI namespace look especially out of place in domain-level code. A sibling file has the same three stale imports, so I am cleaning both the same way. Elsewhere in this sweep I am also removing other dead namespaces, such as Torvalio.Domain.DataAccess, and adding Torvalio.Deluxe.Domain where types are actually resolved from it.

I am only removing these three lines and leaving everything else alone: no regrouping or re-sorting, and no touching of the remaining directives, which still need checking. The real risk is an extension method or type that only one of these namespaces provides. If so, the compiler will catch it, so building the whole solution is the test that matters. If the build is clean, the project reference to EbayKeys may also be removable, but that needs a separate look.